The daily-login test only checks that the reward window shows a 120 % bonus for today. Nothing checks that the bonus actually multiplies XP earned in the dungeon. It also needs to allow for the October event, so a display-only regression cannot go unnoticed.

The test in BaseTests opens the DailyXP window and checks the text it shows: "Today", "×120%" and "Day 1". It never leaves that screen, so nothing confirms that the multiplier reaches the Character's experience gain. I want to extend the same test rather than write a new one, because it already sets up a profile whose current day carries the bonus. The extension closes the dialog, moves into the dungeon, finds the Character, and records xp_cur. It then calls Character.AddXP with 100 and compares the gain against 120.

The edge case is the seasonal event. Gains are expected to be 130 % during October, and I count 1 November in that window too, so the expected value becomes 130 × 120 / 100 there. I compute that from DateTime.Now and compare to a precision of one decimal place to absorb float rounding. The waits after each scene change need checking, so that the hero exists before I look it up. AssertNoException still closes the test.